The Google contact plugin has leftover dead code that hides what it actually does. There is a group-membership "already exists" check that can never be true, an index that starts from a made-up value nothing reads, and upper- and lower-case calls whose results are thrown away. The code should read plainly and compile without these warnings, while saving contacts, group membership and URL matching work exactly as they do now.

When a group ID is resolved, via strGID or strGroupID, both branches declare bExist = false and then test bExist == false before building the GroupMembership. Nothing ever sets bExist, so the test always passes. I could turn it into a real duplicate check against contactEntry.GroupMembership, but that changes behaviour. I'll flatten it so the membership is simply added whenever the ID is non-null. Whether duplicate memberships can happen is a separate question that still needs a look. In the field setter, uIndex starts as googleContactFieldID*16, and a comment says every case that reads it assigns it first. I still need to check that against the switch cases. If it holds, a plain 0 is clearer than a computed value that suggests a meaning it doesn't have.

Strings are immutable, so strURLCOM.ToUpper() does nothing and the keys are already compared case-sensitively. Assigning the result would quietly make matching case-insensitive, which is not the goal, so I drop the call. The sibling file has the same no-op ToLower in URL2ID, plus an unused contactsFeed field and unused locals; I clean those up too. A test should pin down that a contact saved with a group gets exactly one membership per resolved ID, and that URL matching keeps its current case-sensitive results.